The event-source constants in Cmpvisuhandler are reached through a container called `Fd`. The name says nothing, so every comparison of a `VisuEvent.Source` against `akg`, `akh`, `akj`, `aks`, or a threshold like `ala` reads as noise. This holds in the date/time calendar handler and in many other visual elements. The container should have a name that says it holds event kinds, so input-handling code reads clearly. Runtime behaviour must stay exactly the same.

In this handler the calendar input logic branches on `((VisuEvent)(structEvent)).Source`. It compares it against `globals.Cmpvisuhandler.Fd.akg` for the press path that gets and converts the mouse point. It compares against `Fd.akh` for the path that clears `LeftArrowPressed` and `RightArrowPressed` and sets `Focus` to -1. It compares against `Fd.akj` for a path that converts the point and then tests it with `zdv` against `this.Position`. The member names `akg`, `akh` and `akj` are unclear, and `Fd` gives no hint either. I can rename the container now without touching the members. Renaming each member would need knowing what each one means, which is a bigger and riskier step. So I rename only the container to `EventKind` and leave the member names and every comparison exactly as they are.

The rename has to land everywhere at once or the build breaks. Other elements use the same container: the alarm table's scrolling check, the mouse dispatch through `aks`, the trace legend, the 3D path drag, and the wincontrols bounds that compare `aho` against `ala`. All of them switch in the same pass. I still need to search the whole project for any remaining `Cmpvisuhandler.Fd` uses, including reflection or string references. A test should confirm that calendar press, release and the `akj` event still change `Focus` and the arrow flags as before.